In the item repository extension methods, the result of repository.Query is put into a variable named item, even though ItemsByIdsQuery returns a collection. The comments note that a PaymentFee is always added to it. The singular name makes the later FirstOrDefault lookup by id look redundant and invites someone to "simplify" it away. The name should say that it holds a collection, with behaviour left exactly as it is.

Each extension method here (the untyped lookup by customer and id, the generic Item<T>, Service for a Rim, and the fixed 8002000 lookup) builds an ItemsByIdsQuery with a single id. Each passes it to repository.Query and stores the result in a local called item. It then picks the matching entry with FirstOrDefault on ItemId. The comment says the query always appends a PaymentFee last, so the result can hold more than the requested item. A missing or filtered-out id gives null. Item<T> also gives null when the match is not a T.

The problem is only readability. A variable named item that holds a sequence hides exactly the point the comment is trying to make. A reader could easily swap FirstOrDefault(predicate) for a plain First, or treat the value as a single item, and then get the PaymentFee by mistake. I will rename the local to items in all four methods so the plural name matches the collection and the id filter reads as needed. I am not changing the queries, the predicates, the as T cast, the rim-size thresholds or the ids.

Nothing outside these locals depends on their names, so no other code has to change. Behaviour stays the same. Tests that already cover these lookups should pass unchanged. A worthwhile test to pin down is that the requested item is returned even when a PaymentFee comes back alongside it, and that null comes back when the id is missing or, for Item<T>, of the wrong type.